The sale invoice form's shared fields (database connection, items table, tax table, supply mode) have unclear names that vary across its partial class files. Give them consistent names, and make sure the one-click quick sale still saves a paid cash invoice.

LoadPrintSettings opens the form's shared connection field and reads PrintDocType, PrintOperatorName and PrintTime from PoSSettings. It then closes the reader and the connection. The same field is used in the product lookup and price hint code in the other partial files of SaleInvoiceForm. I am renaming that field to _connection, along with NewBillItemDt to ItemsTable, GstInvoiceTotalDt to _detailsTable and GstBillId to supplyMode. Every reference in every partial file has to move together, or the class will not compile. Its declaration, probably in another partial file, needs a look too. I am renaming, not adding a wrapper or a local connection, so the open and close pairing and the query text stay exactly as they are.

Renames across partial classes can break paths at runtime that no other test exercises. So I am adding a test for the one-click sale flow. It marks a product with price 50 as QuickSale, double-clicks it in QuickSaleForm, sets the quantity to 3 and saves. The test should check three things: the SaleInvoices total is 150, the invoice status is PAID, and the PaymentRegister amount is 150.